InsertTreeEntry does its own lookup for an existing key, then reaches into the matching node's value through a raw byte offset before aggregating. This duplicates lookup logic that already exists elsewhere and is fragile. Existing keys should still aggregate into the stored value, and new keys should still be inserted as before.

Today InsertTreeEntry reads the head sentinel from offset 24 of the tree and calls FindKeyNode. It then checks that the node is not the head and that the comparator at offset 8 does not order _Key before the node's key. Only then does it call agg on GetNodeValue(node) plus 28. That repeats the find-and-check-equivalence idiom by hand and hardcodes where the aggregated StepTag sits inside the value. FindTreeValue already answers "give me the stored StepTag for this key, or null". Probably it applies the same head and comparator check and the same offset, but I still need to confirm that, because a different offset or comparison would silently change behavior.

So I call FindTreeValue first, and on a non-null result I aggregate and return. Only after that do I load head and set parent to it. The node variable is no longer assigned by the lookup, so it has to be declared on its own before the insertion loop, which starts from the root. A test should cover two inserts of the same key, where the second must aggregate into the first and not add a node. A second insert of a distinct key must still produce a new node. The empty tree also needs a case, where the root is nil and the lookup returns null.